The flag that tells whether the GPRS server is up is called `stop`, yet it is true while the server runs. Code that reads it, such as the send path and the server form, reads backwards, and a comment has to explain it. The flag should carry a name that matches its meaning, with no change in behaviour.

Today `Server.stop` becomes true in btn_StartServer_Click only after Led5kSDK.StartGprsServer succeeds. It becomes false when the start fails, and it is cleared at the start of btn_StopServer_Click. The form's load code copies it into a local `stop` and uses an explanatory comment to say that true means running. The send path checks `Server.stop && Server.ID_list.Count > 0`, which reads as the opposite of its meaning. I am renaming it to `running` rather than inverting it. Inverting would force every assignment and condition to flip, and each flip is a chance for a bug. A rename keeps every true/false value exactly as it is. `Server.CallBac` has an unclear name too, and I am renaming it to `cards` in the same pass. `Items1`, `xxx`, `ConnnectMode`, `Get_DeviceFormDeviceIndex`, `xml`/`fuyu` and `visable` also get clearer names. That means the tests that touch them need updating as well.

The server form tests should pin these points down. After a successful start, `Server.running` is true and a TcpClient can connect. After a stop it is false and connecting throws SocketException. When the start fails on a port that is already taken, it stays false and btn_StartServer remains enabled. Dispose should click stop only while the server is running.